In ExampleWheelController, the local holding the wheel's motion-blur value is called `num`, which says nothing about what it is. Give it a descriptive name so the blur calculation and its clamp are easy to read. Behaviour must stay exactly the same.

The update logic adds relative torque to `m_Rigidbody` and then takes the negated x angular velocity divided by 100. If `motionVectorRenderer` is set, it clamps that value to between -0.25 and 0.25 and writes it to the material's `_MotionAmount` uniform. The comment above notes that the clamp is reached at 25 rad/s. All of this is stored in a local called `num`, so a reader has to trace the value to the `SetFloat` call before they know it is the motion amount.

I'll rename it to `motionAmount`, which matches the uniform it feeds. I'll leave the arithmetic, the clamp bounds and the renderer null check alone, so no test is needed beyond seeing that it still compiles and the blur looks the same. The variable is local, so nothing else in the project refers to it.